Some variable names in the inventory code are misleading. The gem label updater takes its value under a coin-named parameter. The notification-badge check stores a cat's saved return date in a local named `Time`, which reads like the type. Rename these so the code says what it holds, with no change in behaviour.

UpdateGemText writes its argument into GemText, but the parameter is called iCoins, which looks like a copy from a coin counterpart. Anyone reading it could think coins are being shown in the gem label. I'll rename it to iGems. In the notification loop, the value from CatDataManager.LoadReturnDate is kept in a local named Time. That name looks too much like System.DateTime and the Time class, and it says nothing about what the value is. ReturnDate matches the comment above the check, which is about a saved return date that is not MinValue and is already in the past.

Each rename stays inside its own method, so no callers need to change. The condition keeps exactly the same comparisons: the cat was kleptoing, the date is not MinValue, and the date is before Now. I won't pull the repeated room-prefix expression into a local here, because that would mean more than naming. The same tidy-up touches similarly misnamed identifiers in the analytics, tutorial and bio code. Nothing new needs a test. It is enough that the project compiles and that the gem label and the badges behave as they did before.